Once a user has picked a language, or an admin has set a tenant default language, there is no proven way to go back to "follow the default". Clearing the choice should drop the stored value, so the user falls back to the tenant default and the tenant falls back to the platform floor. Otherwise a stale preference sticks around.

ServerLanguageContext resolves a language selection with a source. It is built on a preferences store and an identity, and the existing test uses a fake prefs object. Callers pass null to SetUserLanguageAsync and SetTenantDefaultAsync to mean "follow the default again". With the fake in place, nothing checks that the real EF Core store, EfCoreLanguagePreferences, actually deletes the row. It might keep an empty row, and GetAsync could then still report the user or tenant as the source. That path needs to be checked against a real database, and the store probably has to remove the row on null rather than write one.

I'll add a test that runs against MigratedSqlite using the real store. It sets a tenant default of "sr-latn" and a user language of "en", then clears the user choice and expects the source to be Tenant. Next it clears the tenant default and expects the source to be PlatformFloor and GetTenantDefaultAsync to return null. That covers both levels falling back in order.